The trunking-configuration constraint rules compare the coverage type list value against the coverage-type LOV keys by first forcing each key to `long`. That no longer fits how list values and LOV keys are meant to be compared in the shared field API. The same pattern appears in the site-alias constraints, and related frequency helpers are being simplified at the same time. The rules should compare field values and LOV keys directly, with no casts. Every applicability and validation outcome for every coverage type must stay exactly as it is today.

Today every rule here reads the sibling `TrkSysGeneralCoverageType_A7782` as an `IListField` and compares its `Value` to a `TrkSysGeneralCoverageType_A7782_Lov` entry's `Key`, casting the key to `long` each time. The rules affected are the RFSS debounce timer and RFSS ID applicability, the SmartZone group rule, Site ID applicability, the two WUID validity checks, the X2 enabled check and the legacy key creation rule. The cast is the only non-logic element in each comparison, so that is what I am targeting.

The need comes from the shared field and LOV API, not from this file. Other constraint files are moving the same way. The site-alias rules drop the same casts on both the coverage-type and site-alias-type keys, and the factory-override frequency checks now call `FrequencyConvertBack()` without the formatting arguments. I read this as the list value and LOV key now being directly comparable. Probably they share a type, or the library supplies the comparison. I still need to confirm the exact types so that none of these `==` or `!=` comparisons quietly becomes a reference comparison or picks an unexpected overload.

I could instead cast `Value` to match the key, or add a small helper that wraps the comparison. Either would keep a conversion in place that the API now seems designed to avoid, and a helper would differ from the sibling files, which compare directly. A direct comparison keeps every rule reading the same way across the trunking constraints. So each comparison loses only its `(long)`, and nothing else in the expression changes.

Behaviour has to stay identical, and some of these rules are easy to misread while editing. `ConTrkSysCvgTypeIsSmartZoneAndOmniLink` accepts SmartZone OmniLink and both WACN roaming types. `ConTrkSysCvgTypeNotSmartZoneOmniLink` is its exact negation, using `!=` joined with `&&`. The following rule adds plain SmartZone to that group. The Site ID rule returns true only for Disabled, despite its name. The two WUID checks both fail only for InterWACN roaming with the flag checked. One sends `FNE_INTERWACNAndWUIDValidityError`, and the other reaches the same result through a longer condition. The X2 rule relies on the implicit bool of `x2Enabled.Value` and checks only in that direction. The legacy key rule creates the field for every coverage type except IntraWACN roaming. I keep each operator and each grouping exactly as it is and change no semantics in this pass.

Outside this file, the site-alias constraints need the same treatment for both LOV types. The factory-override frequency constraints need the simplified `FrequencyConvertBack()` call, still multiplied by 5. Any other constraint files that still cast LOV keys probably need a look so the whole project builds consistently against the updated API.

A test should set each coverage type in turn: Disabled, SmartZone, SmartZone OmniLink, InterWACN roaming and IntraWACN roaming. For each one it should assert the applicability result of every rule above. It should also check that the WUID and X2 validators fail only for InterWACN roaming with the flag set, and that they raise their respective error codes. Comparing those results with the current behaviour confirms that dropping the casts changes no outcome.